The grid_lista_KeyPress handler in our lookup forms, and similar handlers elsewhere, compares typed characters against bare numbers: 8, 13 and 27. Readers have to remember that these mean Backspace, Enter and Escape. The checks should name the keys they mean, and the key handling must behave exactly as it does today.

Right now grid_lista_KeyPress takes e.KeyChar as an int and branches on 8, 13 and 27. Backspace marks the search as pending and trims txt_buscar. Enter either reloads through GridLista_Cargar when pendiente is set, or otherwise clicks cmd_ok. Escape clicks cmd_cancelar. The logic is sound. The numbers are the problem, because they make people rely on comments. Several sibling forms carry comments for exactly that reason ("8 is backspace, 13 is Enter and 27 is Escape").

I'll compare against (int)Keys.Back, Keys.Enter and Keys.Escape. Those Keys values are 8, 13 and 27, the same as the control characters that KeyPress delivers. Nothing changes numerically, and no branch order or pendiente handling moves.

I could write char literals such as '\b', '\r' and (char)27 instead. Escape has no short escape sequence, so that would mix two styles. Keys reads uniformly, and the one handler that works on a char can use (char)Keys.X. The same substitution goes into every form with this handler so they stay consistent. A quick test should press Backspace, Enter (both pending and not pending) and Escape, and confirm each branch still fires as before.